The button classes compare `Main_Script_LandeVel.prepareForMobileBuild` against a local boolean that is always `true`. These locals go by several names: `buttonIsActiveAndLiftRight`, `buttonIsActiveAndLiftRightDecided`, `isTrue`, `TRUE` and `MUST_BE_TRUE`. The names suggest the local holds some button state, but it never does, so the conditions are harder to read than they need to be.

I'd like these conditions to test the mobile-build flag directly, across every button that follows this pattern. Touch-lift and click behaviour must stay exactly the same on both mobile and non-mobile builds.

Right now many `PerformOnSingleTouchLiftAction` overrides declare a local bool set to `true` and compare it against the flag, as in `Main_Script_LandeVel.prepareForMobileBuild == buttonIsActiveAndLiftRight`. The same pattern appears with `isTrue`, `TRUE` and `MUST_BE_TRUE` in other button classes. In `Button_interuptGameForWhiteBallExplosionExplanation.PerformOnClickAction` it appears once more with `buttonIsActiveAndLiftRightDecided`. The local is never reassigned, so the comparison always equals the flag itself. The extra name suggests some active-and-lift-right state that the button never tracks.

The usual reason for this shape is to keep the compiler from treating a constant condition as fixed and warning about unreachable branches. A local variable hides the constant from that analysis. I want to check how `prepareForMobileBuild` is declared. If it is a `const`, testing it directly may bring those warnings back in the editor. If it is a plain static field, the local buys nothing. Either way the runtime result is identical, because `x == true` is `x` for a non-nullable bool.

I'll go the direct way: drop each local and use the flag by name in the condition. The alternative would be a shared helper or a single well-named constant that every button reuses. That would still leave a level of indirection for a plain boolean, and it would add a new name for readers to learn. I'm keeping everything else in each condition as it is. The swipe-distance checks against `maxAllowedSwipeDistance_forButtonsInSwipeableViews_thatReactOnLiftInsteadOfTouchDown` stay. So do the extra guards in some classes: `textContent != buttonText_forProcessingAfterLogout` in the logout button, `skySkinFade_isRunning == false` in the start-level button, and the prompt increment check in `Button_backFromUIpromt`.

Some buttons combine the checks with the non-short-circuiting `&` rather than `&&`. I'm leaving that operator alone. Changing it would alter which operands get evaluated, which is a separate question from this tidy-up, and since all the operands are plain bools the result is the same. The white-ball explanation button has a mixed expression: `(!noTouch_tothisButton_thisFrame && prepareForMobileBuild) || !prepareForMobileBuild`. When I simplify it, I need to keep the parentheses exactly where they are, so the `||` branch still lets non-mobile builds through unconditionally. Some buttons have empty `if` bodies; they stay empty.

This touches the file with the Facebook invite, like and white-ball buttons, and several other button files: logout, the two sound option buttons, sign-in, start level, back-from-prompt, and the file with the privacy policy, rate and replay buttons. There are probably more classes using the same idiom under other local names. I should search for comparisons against `prepareForMobileBuild` so none are left behind. I also need to make sure no removed local was read anywhere else in its method.

A test should cover both flag values. With `prepareForMobileBuild` true, a lift with swipe distance below the threshold on both axes must trigger the action. A lift over the threshold on either axis must not. With the flag false, no lift action fires. For the white-ball explanation button, the click action must run on non-mobile builds regardless of touch counts. On mobile it must run only when `currentTouchCount` differs from `previousTouchCount`. The logout, start-level and back-from-prompt buttons should also still respect their extra guards.